The traffic spawner class works, but its locals are hard to follow. Names like `GO`, `setrad`, `setrad2`, `ReserK1`, `ID`, `point1`, `theLane1`, `lane2`, `num2` and `carDepth1` say nothing about what they hold. The vehicle placement method is the worst case, where `points` and `point` sit next to a `point` member. `Spawner` also stores a `pCount` it never reads. I want every local in the spawn, despawn and placement paths to describe its meaning, and the dead variable gone, so the reservation and placement logic can be reviewed safely. Runtime behaviour must not change at all.

This is a readability pass on the traffic spawner, with behaviour held fixed. The spawn, despawn and placement code already has explanatory comments. The locals work against them: `setrad` and `setrad2` are really the squared minimum and maximum spawn radii. `ReserK1` means "the current point is reserved". In the placement method, `point1` is the chosen start index and `theLane1` is the lane index from the candidate. `lane2` is the `TSLaneInfo` the car goes on. `num2` counts the points the car's depth covers, and `ID` is the random index into `possiblePoints`. Reading the method means translating each of these in your head, which makes it easy to misread the reservation loop.

I'll give each local a name that matches its role. In `Awake`, `GO` becomes `poolObject`. The radius pair becomes `minSqrRadius` and `maxSqrRadius`, and in `Despawner` the single one becomes `sqrRadius`. That makes clear the comparison is against squared distance, which the hand-expanded dot products already compute. `ReserK1` becomes `curReserved`. In placement, the locals become `candidate`, `startPoint`, `laneIndex`, `spawnLane`, `coveredPoints` and `carDepth`. In the reservation loop, the `TSPoints` local `points` becomes `lanePoint` and the `TSReservedPoints` local `point` becomes `reserved`. That loop is the most confusing spot, because the object initializer assigns a member also called `point` from a local called `points`. The comments that mention `point1 + num2` or `num2` need rewording to the new names, or they will describe variables that no longer exist.

I'm renaming locals only, not restructuring. The code hints at tidier changes, such as using `sqrMagnitude` instead of the expanded distance sums. Another is unifying `lanes[laneIndex]` with `spawnLane`, since the former is used to read position and max speed while the latter supplies rotation and waypoints. I'm leaving both alone. The expanded sums may be intentional for speed. And I can't be sure from this method alone that `info.lane2` is always the same object as `lanes[info.lane]`. That needs a look at how the candidates are built before anyone merges the two. Mixing that into a rename would hide a behaviour change inside a cosmetic one.

The `pCount` local in `Spawner` is assigned from `pool.ActiveCount` and never read. The following `if` calls `pool.ActiveCount` again after `CheckLimit()`, so deleting the local only drops a getter call. That is probably harmless, though I should check that the `ActiveCount` getter has no side effects.

Edge cases are about names, not logic. Each new local must not shadow or collide with a field or another local in the same scope. `carDepth` and `laneIndex` in particular need a check against the class's members. `lane` and `lanes` already exist as fields, which is why I avoid `lane` for the spawn lane. `cur` is reused as a loop-local `TSPoints` in both the candidate scan and the placement loop, but those are separate methods, so that's fine. Every use site must be updated consistently, including `possiblePoints.RemoveAt` at the end and the `nav` and `AI` assignments. A missed one either fails to compile or, worse, binds to a field of the same name.

Since nothing should change, a test should pin down the behaviour the names describe. A car spawns only between the two radii, and cars beyond the despawn radius are returned to the pool. The placement step should reserve exactly the covered points, from the start index through start plus covered inclusive, under the car's navigation ID. It should set `currentWaypoint` and `previousWaypointCurve` to the last covered index, and it should remove the used candidate. Running the same scenario with a fixed random seed before and after, and comparing the reserved IDs and spawn positions, would confirm the refactor is behaviour-preserving.